The PowerBuilder application-object data template still uses old enum names, such as VE_PB_ApplicationObjectData and VE_Page_PB_InformationApplicationObject. It also reads ApplicationObjSettings straight off the context settings. Those enum members have been renamed, and the context settings are no longer typed as the reference-documentation settings, so this template no longer builds. It should build again and keep its current behaviour: same node, hidden from the tree, same settings.

Right now this template points its GlobalId at VEDataTemplateType.VE_PB_ApplicationObjectData. FillData creates its root node with VEReportType.VE_Page_PB_InformationApplicationObject and then sets DisplayInTreeview to false so tree filters leave the node alone. LoadData reads cxt.Settings.ApplicationObjSettings into _settings, and FillData depends on that value. The enums now use a mostly consistent naming scheme: data templates end in "Data", and most report types end in "Report" (PBPblInformation does not). In that scheme the application object maps to PBApplicationObjectData and PBApplicationObjectReport. The other PowerBuilder templates (function object, datawindow, control, function, PBL information) are being moved to the same names. The project-wide naming and the settings change probably still need a look across the whole project.

For the settings, cxt.Settings seems to be a more general type now. The sibling templates cast it to Talmerex.VisualExpert.Documentation.Reports.ReferenceDocumentationSettings, and I'll do the same here rather than add a typed accessor to the context, so every template stays consistent. The catch is that the cast throws if some other settings type reaches this template. I think that's acceptable, since the template only runs under reference documentation. The node's visibility and the order in which LoadData and FillData run stay as they are. A test should check that GlobalId and the report type of the created node match the renamed members, and that _settings is picked up from a ReferenceDocumentationSettings context.